The trading bot's buy/sell decision logic records each sell's reason using an enum that belongs to the UI view-model layer. The core bot code should not depend on presentation types. Those codes are stored on every history row and read back when the bot decides whether to rebuy a symbol it recently sold for stagnation. The sell reasons should come from the definition that goes with the trade history record itself. The behaviour of every sell path and of the stagnation checks must stay exactly the same.

Right now every sell path in the bot's decision code sets `ret.SellReason` by casting a member of `ViewModels.eSellReason` to long. There are seven paths:

- the watch-list removal sell
- the catastrophic stop
- the preserve-gains exit
- the predicted value drop
- two separate stagnation exits
- the trailing stop

Two read paths compare stored history rows against `ViewModels.eSellReason.Stagnation`. One is the rebuy check that looks at the most recent sell within `MinDecisionRounds` and applies a time-decaying penalty when that sell was for stagnation. The other is the lookback that counts the most recent stagnation sells for a symbol, up to `MinDecisionRounds * 8` of them. So the `MelriVel.Bots` code reaches up into the view-model namespace just to get a set of numeric codes that are really part of the persisted trade history.

The fix I want is to take these codes from the sell-reason enum nested in `TradeBotHistory`. The value lands in that record's `SellReason` column, so the meaning of the number belongs with the record. Two members are named differently there. The watch-list case is called `Delisted` rather than `RemovedFromWatchList`, and the prediction case is `PredictionDrop` rather than `PredictedValueDrop`. `CatastrophicStop`, `PreserveGains`, `Stagnation` and `TrailingStop` keep their names. The log message for the watch-list sell still says the symbol is no longer on the watch list, and I'm leaving that text alone.

I could have added a using alias, or kept the view-model enum and had `TradeBotHistory` refer to it. Both would keep the dependency pointing the wrong way. The view-model layer can map from the history enum if it needs display text. The bot code should depend only on data types. I'm changing each reference directly rather than introducing a local alias so a reader sees exactly which enum a stored code belongs to.

The real risk is the numeric values. `SellReason` is stored as a long, and the stagnation checks compare stored rows against a freshly cast enum value. If `TradeBotHistory.eSellReason.Stagnation` did not have the same underlying number as the old view-model member, existing history would stop matching. Then the rebuy penalty and the stagnation lookback would silently see zero stagnation sells. The same goes for any report that decodes old rows. I still need to check that every member I use has the same integer as its old counterpart, especially the two renamed ones. If they differ, existing data would need migrating, which I'd rather avoid.

Beyond this file, anything else that casts `ViewModels.eSellReason` to or from `SellReason` probably needs the same treatment, or a mapping in the view-model layer, so display code and bot code agree. Whether the view-model enum can then be removed depends on what still uses it. That needs a look before I touch it.

For tests, I'd drive each sell branch and assert the long stored in `SellReason`:

- the delisted sell for a staked symbol no longer watched
- the catastrophic stop
- preserve gains
- the prediction drop
- both stagnation exits
- the trailing stop

I'd also seed history with a stagnation sell for a symbol inside the `MinDecisionRounds` window and confirm the rebuy penalty still applies. Another case would seed several stagnation sells and check the lookback count. Finally, a test pinning the integer values of the history enum members would catch any accidental renumbering later.